When a player opens the item context menu in the item box screen, the menu mode it opens in does not fit the direction of the move. Selecting an item on the inventory side, or an item inside the box, brings up generic or mismatched entries. The menu should clearly offer moving from inventory into the box, or from the box into inventory, with the single-unit variant where the item allows it.

Two places in this class choose the context menu mode from isEnableOneMove, which comes from itemData.isEnableOneMove(). The handler for an inventory-side selection picks ItemBoxOneFuncItem or ItemBoxFuncItem. Right after that it computes move2BoxEnable with isCanMove2ItemBox, so the actual operation is "move into the box". The handler for a box-side selection picks ItemBoxOneItemBox or ItemBoxItemBox, then checks isCanMove2Inventory and isCanMove2InventoryOne. So the modes are named after the panel the item sits in, while the enable flags describe a transfer. The menu probably builds its entries from the mode, so the entries and the enable flags may not line up.

The fix is to use direction-specific modes. The inventory handler gets Inventory2ItemBoxOne or Inventory2ItemBox, and the box handler gets ItemBox2InventoryOne or ItemBox2Inventory. The one-move choice stays keyed on isEnableOneMove as before. Patching the existing modes' contents is the other option, but those modes may be used elsewhere, so I'd rather add new enum members. Those members, and the code in InventoryContextMenu that maps each mode to its entries and consumes the ContentEnable values, still need writing or checking. Tests should cover both directions for an item with one-move enabled and one without. They should also confirm that a disabled single-unit move is greyed in the One variants.